The class-routing code, and similar code elsewhere in the project, is cluttered with casts that do nothing: values wrapped in Object before going into System.Object.Equals, and keys cast to Object before lookups in EntriesByName. They make the comparison and regrouping logic harder to read and review. I'd like this noise removed, with routing, regrouping and flag recomputation behaving exactly as they do now.

Right now the routing code compares this.currentClass with AClass, OtherClassList and FindEntry(FoundClass) with ms, all through System.Object.Equals, and each second argument is wrapped in an explicit (Object) cast. When a class inheriting from AClass now resolves to ms, its entry is removed from the other group's EntriesByName and stored in ms.EntriesByName under its class name. There the string from TObjectHelper.ClassName is also cast to Object before Remove and before the indexer. Object.Equals already takes two object parameters, so the conversion happens implicitly and dropping the cast cannot change which method is called or what it returns. I am deliberately keeping Object.Equals and not switching to ==, because == could pick a user-defined operator or fall back to plain reference comparison. That would be a real change in meaning.

The key casts need one check. EntriesByName probably takes object keys, and in that case removing the cast is a no-op: the string still hashes and compares as a string, so Remove and the later store keep matching. I still want to confirm that the collection has no string-typed overload of Remove or the indexer that would now bind instead. The same tidy-up goes across the other files, with the same care wherever a cast might be choosing an overload. No tests should need changes. The existing behaviour to hold onto is that the Hidden flags are recomputed only when the class actually changes, and that moved entries end up in ms keyed by their own names.